The SPIM type chooser can be opened without a boot loader. Pressing Auto Detect then crashes instead of telling the user detection failed. It should show the usual start notice and then the "auto-detect failed" message. Saving a Bank3 size should record the size the user actually picked.

AutoDetectOpration sets bank3type to 0 and then goes straight into m_obBootLoader.m_ObDevice.m_MCUSerials. When the chooser is built with a null boot loader, that read throws before any type is tried. The method's own contract already says it returns false with bank3type 0 when nothing passes. So the fix is to check for a missing boot loader first and return false. The caller then goes down its normal failure path and shows the failed message. The alternative is guarding at the button handler, but that would skip that existing path and its messages. A test should build the chooser with null and a part name, click button_AutoDetect, and assert that exactly the SPIM_Autodetect_Info and SPIM_Autodetect_Failed_Info texts appear, in that order.

In the checked-items loop, the size column is filled from comboBox_Bank3Size.Text. That text is probably not guaranteed to be one of the list's entries. So I take SelectedItem.ToString() and write that value into the list view, TypeSize and the ModifyOneEXTFlashInfo call. SelectedItem can be null, so I still need to check that the code before this loop rules out saving with no selection.